The child-collection accessors on our model classes, like FinancialAuditAuditTypeFKs and TaxAuditAuditTypeFKs, wrap every DTO lookup in a redundant cast to ICollection<T>. This clutters the generated models and hides type mismatches behind runtime casts. They should return the DTO result directly, with the same behaviour.

Today each "Childrens" accessor awaits a DTO call such as DTO.FinancialAudit or DTO.TaxAudit, passing a filter string built from "Audit_Type_ID = " plus EntryID and sqlFilter. It then casts the result to ICollection<T>. Elsewhere the same pattern shows up as an "as ICollection<T>" suffix or a cast around a non-awaited _X call. If the DTO methods already produce something assignable to ICollection<T>, probably Task<ICollection<T>>, the cast does nothing. Worse, the "as" form would quietly turn a mismatch into null. Removing the cast lets the compiler check the return type.

I'm keeping the query strings exactly as they are, including the double space and the trailing filter concatenation. This is a pure cleanup, and the rule has to hold for every generated model file, not just this one. Before dropping a cast anywhere, I still need to confirm each DTO method's declared return type. A build is the main test. A quick check that the FinancialAudit and TaxAudit children come back with the same rows is enough.